In TaskStack.Execute, the coroutine taken off the top of the stack sits in a one-letter local named `o`. That name is easy to misread as zero and says nothing about what it holds. Renaming it to something descriptive would make the stack logic easier to follow, with no change in behaviour.

Execute takes the last IEnumerator in l_stack into a local `o` and removes it from the list. It calls MoveNext, and if the coroutine is not finished it reads Current into `action`, pushes the enumerator back and then appends each pending request array from l_request above it. The variable is used only inside this method, so a name like `task` reads better, especially next to the existing comments about popping before MoveNext and pushed tasks running first. It also matches the class's own name.

This is a pure rename of a local, so nothing outside Execute has to change, and pop, resume and re-push happen exactly as before. I keep `action` and the list names untouched to keep the change minimal. No new test is needed. Existing behaviour, such as a finished task not being re-added and requests landing above the current task, should still pass unchanged.